Many test classes seed the database by opening a MelbeTroContext themselves and calling ExecuteSqlCommand. The same two lines are copied across the financeiro, cadastros and externos tests, and cadastro tests have their own private helper for it. Test setup SQL should run through one shared entry point next to the other EmpresaTeste helpers.

In this ContaCorrenteTests constructor, the code calls EmpresaTeste.Criar(9602), then opens a MelbeTroContext in a using block and runs ExecuteSqlCommand with a formatted insert script and a {0} parameter. The same pattern appears in DreTests, ControleCaixaTests, the bank and Pix tests and the Softdesk tests. CadastrosTeste already has a Sql(string, params object[]) helper, but it lives with the cadastro tests. I want one helper, EmpresaTeste.Sql, with the same signature so that positional {0} parameters still pass through. Then each test drops its using MelbeTro.Data.Context import, and CadastrosTeste calls Application.EmpresaTeste.Sql instead of keeping a copy.

The SQL text and parameters stay the same, including "on conflict do nothing", so reruns are still idempotent. The tests that call the new helper exercise it directly. The main thing to check is that the {0} values still bind the same way as before.